In GoalIceRockSmash, the private field that tracks how many rocks have been smashed while the ice boost is active is misspelled as "progessValue". Please correct the spelling so the code reads clearly and is easy to search. Goal behaviour should not change.

The counter is a private int that ResetGoal sets to zero. During the update step it grows by rockSmashStat.Difference, but only when iceBoostActive is true and the difference is positive. It is then compared to targetValue to set isComplete, and it is used to compute percentComplete. The only problem is the typo in the name. That makes searches for "progress" miss it, and it reads like a mistake to anyone maintaining the goal.

I'll rename it to progressValue at the declaration and at every place it is read or written: the reset, the increment, the completion check and the percentage calculation. The field is private, so the compiler will flag any use I miss inside the class. Reflection or serialized data that refers to it by name is unlikely for a non-serialized private field, but I still want to check. No logic changes, so existing goal tests should pass as they are. A test should still confirm that a reset gives zero progress and that smashes count only while the boost is active.